Comparing two AccessDbString values with == or != throws a NullReferenceException when the left one has no file name, which happens after parsing a string with no data source key. GetHashCode fails the same way. Parsing also drops any segment whose value contains '=', such as a password. Comparison and hashing should work on such strings, and values containing '=' should be kept.

Right now operator== and operator!= call s1.FileName.Equals(...), and GetHashCode calls FileName.GetHashCode(). Parse leaves FileName null when no data source key is present, so comparing that object as the left operand, or hashing it, throws. I'll switch the operators to the static String.Equals, which takes nulls on either side, so two null names compare equal. In the hash I'll treat null as "". A null and an empty name then hash the same while comparing unequal, which is allowed. In Parse, _seg.Split('=') produces three or more pieces when the value contains '=', and the Length == 2 check skips it without error. Splitting with a count of 2 keeps everything after the first '=' as the value. Segments with no '=' still yield one piece and are skipped.

The MySql, Odbc, OleDb and Ora string classes have the same null-dereference pattern and the same split, so they get the same fix. Tests should cover: == and != with a null FileName on either side, GetHashCode with a null FileName, and parsing a value that contains '=' so it comes back intact.